The actor-model rule interpreter has two gaps. A rule that never assigns some output state hands back an empty slot instead of a value. Syntax errors found while parsing never reach the debug syntax-error log. Unwritten outputs should come back as "0", and parse errors should appear in the log.

Right now the emitted code gets the result states count, allocates a string array of that size and stores it in resultLocalVariable. Nothing fills the array, so any output slot the rule body never writes stays null and comes back that way. That hurts callers that join or inspect the result. I want every slot to start as "0" right after allocation, and I'll do that by loading the array and calling a SystemOperations.InitStates helper. Emitting a fill loop inline in IL would be noisier. The helper needs to exist, or it still needs a look. A test should check that a rule writing only onode_state returns "0" for the other slots.

For syntax errors, the code redirects Console.Error to debugSyntaxErrorsWriter while parsing. The runtime reports recognition errors through the recognizer's TraceDestination, not through the console, so that redirect probably catches nothing. I'll set parser.TraceDestination to the same writer inside the using block, so errors land in the log before the writer is disposed. A test should feed a rule with a missing semicolon and check that the log contains the "extraneous input ... expecting SEMI" message.